In the ProjectWise script-editing path, the boolean that records whether the script document is already checked out to the current user is named `chckout`. That name reads as "we checked it out" or simply "checked out", which is the opposite of what it actually tracks, and it makes the check-in decision at the end hard to follow. Maintainers want the name to state plainly that it means "already checked out to me", so that the checkout and check-in conditions read correctly at a glance. Behaviour should not change.

The local `chckout` is passed by ref to `aaApi_IsDocumentCheckedOutToMe` and is forced to false when that query fails. When it is false, the code checks the document out into the working directory with `aaApi_CheckOutDocument`. When it is true, it only fetches the path of the local copy. Later, inside the loop, `!chckout` decides one of two break branches. At the end, under `isPW`, `chckout == false` triggers `aaApi_CheckInDocument`. So the flag means "the user already had it checked out before this call". The abbreviated name suggests the reverse, and the comments around it have to keep explaining it.

A rename to `checkedOutToMe` matches the API it is filled from and makes each condition read literally: check out if not checked out to me, and check in only if it was not checked out to me before. I considered flipping the meaning to something like `didCheckout`. That would invert every condition and the failure fallback, which brings risk for no gain, so I keep the polarity. The variable is local to this method, so every use has to be renamed here: the declaration, the ref argument, the fallback assignment, the two `!` tests and the final check-in condition. Nothing outside needs changes.

No new tests are strictly needed. Any existing coverage should still confirm two things. A script already checked out to the user stays checked out. A script checked out by this call is checked back in.